Rewind breaks once the player has died. The rewind component lives on the player prefab, so each respawned player starts with nothing recorded. Also, a frame-skip setting below zero, or one large enough that the last rewind step would index past the start of the recorded history, can make rewinding misbehave or fail to end. What is wanted: after a respawn, the rewind works and follows only the new player's own path. For any frame-skip value, rewinding ends with the player back near the starting point.

Right now the test level adds RewindTime to the player prefab. When the player dies, that instance is destroyed along with the player, and the respawned player gets a fresh component. Because of that coupling I can't check whether history from an old life leaks into the new one. I'm moving the component onto a fixed scene object in Level. It finds the player by tag, as the position reset already does, and the tests reach it through level.rewind instead of GetComponent on the player. Once it outlives the player, it has to notice when its player reference has gone null. Then it looks the player up again and clears playerPositions, so a respawned player only ever rewinds along the path it walked itself. Update and FixedUpdate should return early while there is no player.

The frame-skip handling has two problems. The old comment says a negative value means "stay the same", but the index Count - 1 - frameSkips uses the raw value, so -2 reaches past the end of the list. I'll clamp it with Mathf.Max(frameSkips, 0) and reword the comment to say negatives act as 0. The stop check `Count < 5` is also not enough: with a large skip, a step can run when too few entries remain. So rewinding should also stop once Count <= 1 + frameSkips.

The existing rewind test gets a death-and-respawn section. It checks that no recorded position has x greater than 40, then rewinds and expects x to end between 0 and 0.5. A new test tries frameSkips of -2 and 4, lets history fill, runs right, presses R, and requires rewinding to end within a bounded number of frames with x between 0 and 0.1.